The pass master form checks its add/edit state against the bare numbers 1 and 2: when it takes a fresh serial number at save time, when it stamps CrtBy or MdfBy, and when it sets the pass status from the payment mode. Nothing shows that 1 means add and 2 means edit. Compare against the named add and edit modes instead, so the intent reads directly and the same checks across forms stay consistent.

Today the pass form compares nAddEditMode with 1 and 2. When it equals 1, it re-reads the maximum SerialNo for the Entry and Code pair, stamps CrtBy, and, when the combo box shows Cash or Card, marks the pass "C" and, when it shows Credit, "P". When it equals 2, it stamps MdfBy. The comments already describe these branches as add and edit, but a reader has to know the numeric convention to match them. An AddEditMode enum with Add and Edit members already exists and other forms use it. I'll compare against (int)AddEditMode.Add and (int)AddEditMode.Edit.

I'm keeping the int field and casting at each comparison, not retyping nAddEditMode as the enum. The field is probably shared with a base form, and retyping it would ripple through every form. The cast only stays correct if Add is 1 and Edit is 2, so I'll confirm those values before relying on it. Several other forms get the same replacement, including the nested mode checks in the line-keeping prompts. Behaviour should not change. A test should confirm that adding still takes a fresh serial and sets CrtBy, and that editing keeps its number and status and sets MdfBy.